Removing a bracket from an IRPF table also deletes the bracket with the same code in every other IRPF table. Bracket codes repeat from table to table. Only the selected bracket of the table being edited should be deleted, so other tables keep their data.

Right now the delete loop over lvIRPF.SelectedItems builds a DELETE on `irpf_detalhe` that filters only on `id`. It takes that id from the first subitem through Str(Val(...)). The detail rows are keyed by bracket code and parent table together, because the same bracket code appears under several tables. That means one removal quietly wipes the matching bracket from every table. The fix is to also filter on `id_irpf`, using the loaded table's code in txtCodigoPrincipal. I'm moving this to classMySQL.ExecutarParametros with @p0 and @p1 rather than appending another concatenated value, which keeps it consistent with the INSS screen's delete.

Val on txtCodigoPrincipal.Text turns padded codes like "00012" into numbers. I should probably check whether this branch can run with no table loaded, since Val of an empty string gives 0. A test should set up two tables that share a bracket code, remove that bracket from one of them, and check that the other table's row still exists.